The battle-leave test bypasses the player's path. It calls Battle.Notify(1006, null) directly, so it never checks that a real user can leave a battle through the in-game menu. The test should reach the lobby by the same F1 menu route a player uses, so a broken menu path gets caught.

Right now LeavingTakesMeToTheLobbyAndTheOtherSeesMySeatGoAndWins puts us in battle and fires Battle.Notify(1006, null) straight away. It then waits for GameMain.CurrentScreen to become GameMain.AnimationTimer and checks what the peer receives. That shortcut proves the leave handling works, but nothing proves the menu actually reaches it. If a label, menu entry or confirm dialog broke, this test would still pass.

I'll drive the UI instead. I'll press F1 with BattleTests.Press on (KeyCode)282, tap the "Năng" label of "Chức Năng", and wait 30 frames with BattleTests.Frames. Then I'll tap "Thoát", wait again, and confirm with the "Yes\"" label. The frame waits give each menu time to open before the next tap. The existing Until and the peer assertions stay as they are: my id on message 15, and the seat-gone/win byte on 20. That way the test checks both the user path and the outcome the other player sees.